Reading a feed fails with a NullReferenceException when a JSON token scanned from it has no value, such as an empty title. The web response is also left open whenever loading the XML throws. Feeds like these should read cleanly, and the response should always be released.

The reader fetches the response and loads it into an XmlDocument with sr.ReadToEnd(). It only calls response.Close() after LoadXml succeeds, so malformed XML leaves the response open. Wrapping the load in a using on response disposes it on both paths. I am not adding a try/finally because using is the idiomatic form, and the same edit is going into the sibling readers. After that, the code converts the document to JSON and walks it with a JsonTextReader. It calls reader.Value.ToString() when comparing property names to "link" and "pubDate", and again on the value read after a title. Value is null for tokens such as StartObject, and probably for an empty element, so those calls throw.

Convert.ToString on a null object returns an empty string. The comparisons then fall through, and an empty title is still added to t, so the titles list stays the same length. Link values are still added to l as raw objects. A test should feed an item with an empty title and confirm that reading completes with titles and links still paired.